Mercury product identifiers are written as bare numbers wherever controllers are created or panels are configured. A reader cannot tell what 2 or 88 refers to, and the numbers can drift apart across files. Use the shared named product identifiers everywhere, with no change in behaviour.

In this file, the UI code builds its MercuryController with a literal 2 as the product id, next to the MacAddress, IpAddress and Port. Nothing there says that 2 means the EP controller. The tests repeat the same 2 many times. The command builder compares ProductId against 88 and maps interface names to 80–88. I want every one of these sites to name the product through the ProductIds enum in Contracts.DataHelpers. Then intent is readable and one definition governs the values. Here that means importing the namespace and passing (int)ProductIds.EP. The constructor takes an int, so the cast is needed.

The key requirement is that ProductIds.EP really equals 2. The other members EP1501SIO, MR50, MR16In and the rest also need to equal the numbers they replace, or panels would quietly get a different model. MRDT's 83 probably has no enum member, so it stays a literal. The existing tests already cover server and client connect, firmware and interfaces. With the same underlying values they should pass unchanged, which pins down that behaviour has not moved.